When a subscription profile is saved, the access-proof step at the end is hard-wired into the controller. That step should run through the controller's account-subscription handling, not a fixed private method. This lets the managed-access logic being removed elsewhere in the controller go away cleanly, and lets that step be substituted or observed in tests.

There are two places in the subscription-save path that call SaveManagedAccessProofAsync(true, ct). One is on the existing-profile refresh branch, when the outcome is ProfileRefreshOutcome.SavedNotApplied. The other is on the new-source branch, after UpdateProfiles and SavePreferencesAsync. In another part of the controller I am deleting EnsureManagedAccessAsync, so this access refresh and retain logic should no longer live as direct private calls. I will route both call sites through accountSubscription, keeping the same arguments, true and ct. It is probably a delegate or member set up elsewhere, and I still need to confirm how it is declared and where it is wired.

The order and conditions stay as they are. A changed profile whose reload failed still reaches the step. On the new-source path, it still runs after preferences are saved and before the pending-content handling. A test should pin down two things. First, the step is invoked exactly on SavedNotApplied and not on other refresh outcomes. Second, on the new-source path it runs after preferences are persisted.